The admin configuration page fails to load whenever two user forms have the same Resource3 text. A duplicate name should not break the page. It should load normally, with one entry kept for each distinct name.

Right now the loop over uForms.Rows fills the dictionary uf with Add. The key is the Resource3 text after the Replace call, and the value is ConfigResourcesSeq. Dictionary.Add throws when a key repeats, so a single pair of user forms with identical Resource3 text takes down the whole page load. The existing comment already says this. Switching to the indexer assignment stops the throw, and the later row overwrites the earlier one.

Skipping duplicates with ContainsKey or TryAdd would also work. It would keep the first row instead of the last, though, and I don't see a reason in this code to prefer one over the other. The indexer is the smallest change, and I'll update the comment to say the last row wins. One consequence is that uf.Count can now be lower than the number of rows. The code after the `uf.Count > 0` check, which I still need to read, probably shows just one entry per name. A test should use two rows with the same Resource3 and different ConfigResourcesSeq values. It should check that no exception is raised and that the resulting entry holds the second row's sequence.